In the ink text dialog, the link between words in the text box and their ink goes wrong. Words deleted from the middle of the text still count as present and select the wrong ink. Words near the end that survive a deletion can be dropped. Trimming whitespace from the built text also leaves later words pointing at the wrong spot. Every edit, including the trim, should keep that link accurate.

Both constructors build the text, call Trim, focus the box and only then set fLastText. Text_TextChanged returns early while fLastText is null, so whatever Trim removes never shifts fMap. If leading whitespace goes, every StartIndex/EndIndex is off by that amount. I will set fLastText to the built text just before Trim so that Trim's edit goes through the normal shift. The existing assignment after Focus stays and captures the trimmed text as the new baseline. I'll update the handler comment so it no longer says the constructors set fLastText only at the end.

The second fault is the removal test. A mapping counts as gone only when its StartIndex is at or past the new TextLength. That catches deletions at the end only by chance: a word deleted from the middle keeps its entry, and a surviving word that now sits near the end can be wrongly marked gone. A word is gone when its start lies inside the deleted span. Probably `index` is the edit position and `diff` is the length change, negative for a deletion, so the span is index up to index − diff. I still need to confirm what the handler computes there. For an insertion, diff ≥ 0 and the range is empty, which fits. Tests should delete a word in the middle, delete the last word, and trim leading spaces, then check that the selection still matches the ink.